The Investir cart view model still talks to local storage through a field called `bry` and builds the operation type from the old `TipoOperacao.Investimento` value. The surrounding view models (the Investir list, Resgatar, RendaMais) are moving to the shared settings accessor and the shared operation-type enumeration, so this screen is now out of step and probably no longer builds against them. Bring it in line, so that cart storage, the connectivity check and the operation queries go through the same shared pieces as the other screens, with no change to what the user sees.

Today this view model handles the investment cart through `bry`. Removing an item calls `bry.RemoverTituloCarrinhoInvestir` with the bond code as a string. Adding a title from the search clears the stored codes and the session values only after the title has been found, and then adds the new code. Refreshing the cart reads the stored codes, asks `UtilConexao.ConexaoInternetAtiva(bry)` whether to fetch from B3 or fall back to `BuscaDadosOffline`, and the offline path reads `bry.ObterListaTitulosOffline((int)TipoMercado.MercadoSecundario, 9999)`. The last-investment lookup and `CalcularTaxas` pass `(int)TipoOperacao.Investimento`.

The need comes from the sibling view models. The Investir list, Resgatar and RendaMais screens all switch to `DadosSettings` for cart and offline storage, and to `Enums.EnumTipoOperacao.INVESTIMENTO` for the operation type. RendaMais even replaces `TipoOperacao.COMPRA` with the same `INVESTIMENTO` value. If `bry` and the old `TipoOperacao` members go away with that move, and that is probably the case since at least one file drops a `using` that only those names needed, this file stops compiling. Leaving it on the old names would also keep two ways of reaching the same stored cart.

I will replace each use one for one rather than add a local alias or keep a `bry` property that forwards to `DadosSettings`. A forwarding shim would preserve the confusing name and hide which storage object is really used. The other view models already make the plain substitution, so matching them keeps the code base uniform. The calls keep their arguments exactly: string codes for the cart, the market type and 9999 for offline titles. The order in the search flow also stays the same, with the clear happening only after the title is found, then the session wipe, then the add.

The main risk is the numeric value of the operation type. The cast result goes to the service as a string in `FiltroConsulta.TipoOperacao` and as an int to `GetDetalheOperacao` and `CalcularTaxas`. If `EnumTipoOperacao.INVESTIMENTO` does not have the same integer as the old `TipoOperacao.Investimento`, the last-operation lookup and the fee calculation would quietly query the wrong type. I still need to check both enum definitions. The same check applies to RendaMais, where the old value was `COMPRA`. I also need to confirm that `UtilConexao.ConexaoInternetAtiva` accepts whatever type `DadosSettings` is, and that `DadosSettings` exposes every method this file calls, including `ObtemTitulosCarrinhoInvestir` returning a list of strings that `BuscaDadosOffline` can take.

Beyond this file, any other place that still references `bry` or `TipoOperacao.Investimento` needs the same treatment. Any now-unused `using` directives here should probably be reviewed too. The `EnumTipoBotao` renames in the list and Resgatar screens do not touch this file as far as its cart logic goes, but a quick search for the old button names is worthwhile.

A test should pin down the cart round trip through the new accessor. Adding a code, removing it, and clearing the cart should leave the stored list in the expected state, and a failed search should leave the existing cart untouched. It should also assert the exact integer passed to `ConsultarOperacoes`, `GetDetalheOperacao` and `CalcularTaxas`. Finally, it should check that with connectivity reported off, the offline path is taken and only stored codes are shown.